The SQL builder classes in SnapPlus.DejaDAL.SQL, such as PitSources, refer to getSql in mixed ways, sometimes as DejaDAL.getSql and sometimes as SnapPlus.DejaDAL.getSql. New table classes use the plain name. All of them should use one short form so they read alike and are easier to copy when adding tables.

Right now PitSources writes DejaDAL.getSql in three places: the _sqlItem field, the SqlItem property, and the object initializer in the constructor. CropCategoriesXref goes further and uses the fully qualified SnapPlus.DejaDAL.getSql. The new ModelResults builder classes write plain getSql. That compiles in those files, so the short name resolves from inside SnapPlus.DejaDAL.SQL. My understanding is that it works because C# checks the enclosing namespace SnapPlus.DejaDAL, and getSql is probably defined there. The qualifier is redundant, so I'll just drop it. Adding a using directive or an alias would gain nothing.

I'll make the same edit in SpreaderNames and CropCategoriesXref, and I still need to check the other builder classes for the qualified form. Nothing changes in behaviour: the CommandText string and the delegates (Create, OrderBy and the rest) stay as they are. The one risk is a second type called getSql inside SnapPlus.DejaDAL.SQL, which would shadow the intended one, so I'll look for that. A clean build is the real test. A simple check that new PitSources().SqlItem.CommandText still returns the select text would confirm nothing shifted.